When a DocumentUpdateFailureException is serialized and then deserialized, for example across an AppDomain or remoting boundary, the backup path it carries is lost. Callers on the receiving side need that path to find the saved backup of the document.

At present the serialization constructor of DocumentUpdateFailureException only passes info and context to the base exception, and the class does not override GetObjectData. Base Exception serialization knows nothing about the BackupPath property, so it is never written, and a deserialized instance comes back with BackupPath unset. I'll override GetObjectData to call the base and then add BackupPath under a fixed key. In the constructor I'll read it back under that same key.

Payloads serialized before this fix won't contain the key, and SerializationInfo.GetString throws when a key is missing. So I'll walk the info entries and read BackupPath only if one is present. That is a bit more code than a try/catch, but it avoids using exceptions for control flow, and older data still deserializes with a null path. A test should round-trip an instance through a formatter and check that BackupPath survives. It should also deserialize data that lacks the key and confirm nothing throws.